The generated automation facade files for the simulated BSW modules (Lin, Port, Icu, Rfm and others) carry stale or colliding using aliases. Some interface member types, such as IContainer and IReferenceInformation, are ambiguous or point at the wrong namespace. We want these files to resolve their types unambiguously and compile cleanly again.

In this file for torneTec_Sim_Lin_3_4_0, the header declares the aliases DefInfoCon and DefInfoGe. They point into the module's own DefinitionInformation.Container and DefinitionInformation.GenericRef namespaces. The file also imports the shared AutomationFacade.DefinitionInformation namespace, and the AUTOSARTypeDefInfoArray alias does not depend on that import. The file probably never uses those two aliases. In the 3_3_0 sibling, a whole set of such aliases (DefInfoAt, DefInfoCon, DefInfoGe, DefInfoGp) plus the ESIAResult and ECUCDescriptionTemplate.Params imports are dead weight as well. Keeping aliases into per-module namespaces invites name clashes, and IContainer is exactly where resolution becomes ambiguous elsewhere.

My fix here is simply to drop both aliases and keep the shared import and the array alias. I choose this over qualifying every use, because nothing seems to reference them. I still need to grep the file for DefInfoCon and DefInfoGe before removing them. In the other files, I fully qualify IContainer with global:: to the shared DefinitionInformation namespace. I also retarget IReferenceInformation to the AutomationFacade root namespace. A clean build of all module facades is the real test.